The gameplay scripts, including the win/lose screen, reach the Google Analytics and AdMob controllers by naming the generic `SA_Singleton<...>` base type at every call. The project should get these controllers straight from their own classes everywhere, so the scripts build cleanly against the current plugin setup. Event names and when ads appear must stay exactly as they are.

Right now `ReplayThisMap` and `QuitThisMap` log their clicks through `SA_Singleton<AndroidGoogleAnalytics>.Instance.SendEvent`. `ShowInterAds` calls `SA_Singleton<AndroidAdMobController>.instance.ShowInterstitialAd`, and only when `isTutorial` is 0 and `RemoveAds` is 0. Naming the generic base at every call ties gameplay code to how the plugin builds its singletons. It probably breaks or is redundant once the controllers expose their own static accessors. I could add a local wrapper class around analytics calls instead. But that adds a layer for a one-token change, and the classes' own accessors are the plain route.

I'll keep the exact casing each call uses today: `Instance` for analytics, `instance` for AdMob. I still need to confirm both members resolve on the concrete classes. The same rewrite has to reach every other script that uses this pattern, such as the shop, pause, award, option, upgrade and register scripts. The edit replaces only the accessor. The event strings, the early tutorial returns and the ad condition stay as they are. A check should confirm the project compiles. It should also confirm the "Replay when lose" and "Quit when lose" events still send, and that the interstitial appears only when both prefs are 0.